The colouring rule from job 4 has no test at the file level. With colouring on, only plain single-line text should be written back wrapped in the colour code. Text that has a semicolon, a measured-value slot, or more than one line should go back unchanged, and so should any text when colouring is off. The Shift_JIS bytes written need to be checked, because a regression here would silently damage dimension text.

From the unchanged test at the top of this class, the Rules class probably tests Form1's rules in process. The new Jobs facts go further and drive whole sessions in a child process, for example checking that "{\C3;ABC}" is shown as plain text. What neither covers is KAKIKOMI's decision about when to wrap. The cases are: "φ10" with colour set to 3 should become "{\C3;φ10}". "A;B" and "R<>" should stay as typed, probably because the semicolon or slot would break the code. MULTI should suppress wrapping, and so should COL_ENABLE being off.

I want a Theory here rather than more child-process jobs, since each row only needs the settings, a temp file and one call to KAKIKOMI. I compare bytes through SJIS, not strings, so the Shift_JIS encoding of φ is checked too. Setting MySettings.Default persists across tests, so every row sets both values itself. The temp file comes from GetTempFileName, so TEMPFILE exists before the write.